In CloudManager, the two chunk handlers that create and remove clouds both store Size * Scale in a local named `ss`. That name says nothing about what the value is, so the alignment check is hard to read. Rename it in both places for clarity, with no change in behaviour.

Both handlers in CloudManager take the chunk's x and z from chunk.Position. They compute Size * Scale into `ss` and skip any chunk whose coordinates are not multiples of it. The coroutine version exits with yield break and the removal version with return. The value is the width one cloud covers in world units. A two-letter name hides that, and a reader has to work back from the modulo to see why chunks are being filtered. I rename the local to `span` in both methods so the check reads as "is this chunk on a cloud span boundary".

I considered pulling the product into a shared property. I am keeping it a plain local rename instead, so this stays a pure readability fix with no new members. Behaviour is unchanged. That includes how the modulo treats negative coordinates, which this rename does not touch. No other code depends on a method-local, so nothing else needs updating. Existing cloud spawn and despawn behaviour should be identical afterwards.